Grid<T> cannot be enumerated directly. Callers that want every item must go through Indices() and index the grid, and they cannot use foreach or LINQ on the grid itself. I want the grid to be enumerable over its items, in the same order as Indices(), so that new level and board code can query cell contents simply.

Today Grid<T> exposes Indices() and the indexer, and that is the only way to visit its items. Code such as the new LevelSettings and the board modules walks the grid with foreach over Indices() and reads or writes this[index]. That is fine when the index is needed. When only the values matter, as for Any, Count or Contains on a cell or layer map, it is clumsy. Making Grid<T> implement IEnumerable<T> lets it work with LINQ and foreach directly.

I will write GetEnumerator as an iterator over m_indices that yields this[index]. That keeps the order identical to Indices() by construction, and I will note the order in the class summary. Reading through the indexer rather than the backing storage keeps any overridden access behaviour consistent. The non-generic IEnumerable.GetEnumerator simply forwards to it, and this needs System.Collections. A test should check that enumerating a filled grid gives the items in Indices() order and yields Columns × Lines items.